When a user opens a form from the forms list, the fill-in page runs against the remote form's id, not a copy kept on the device. The header also shows a hard-coded test string ("This is a test data collection form…") with a dummy "test_type" parameter. Opening a form should keep one local copy per form on the device. It should key and submit the fill-in as a device form, and show the form's real name with no fake parameters.

Right now the FormsListViewModel open handler maps the selected form for the page. It sends CreateFormData with RequestId set to selectedForm.Id.ToString(), then calls SetAppForm with that same id, a placeholder heading and a dictionary holding "test_type" = "Advanced". So the submission record is tied to the remote id, while forms opened from the device's list are keyed by the stored AppForm's id. The two flows disagree, and every list-opened form shows test text. The device flow in FormsViewModel has the same hard-coded heading. I'll switch it to form.FormName with an empty dictionary there too.

Before creating the record, I'll look up the stored copy with GetAppFormByFormId using selectedForm.Id. If nothing is there, I map the form to an AppForm and send it through StoreForms. That gives one copy per form instead of a new copy on every open. Then both CreateFormData and SetAppForm use appForm.Id. The header becomes selectedForm.Name with an empty parameter dictionary. If stored forms raise a FormAddedEvent, a handler probably pushes new ones into FormsViewModel on the main thread, so the device list updates at once. Tests should check three things. Opening the same form twice stores it only once. The CreateFormData RequestId matches the stored AppForm's id, not the remote id. The page receives the form name as its heading.